The BsonClassMapSerializationProvider wrapper does not compile. Its members refer to native method handles for GetSerializer and the constructor, but the class never declares them. The wrapper needs to build again so this MongoDB serialization provider can be used from managed code.

The static constructor resolves the native class through IL2CPP.GetIl2CppClass using "Garverel.Libraries.dll", "MongoDB.Bson.Serialization" and "BsonClassMapSerializationProvider". The rest of the wrapper probably binds and uses method pointers for the virtual GetSerializer(Type, IBsonSerializerRegistry) and the parameterless constructor. The fields that would hold those pointers are never declared, so the references do not resolve. Several sibling wrappers have the same gap, for example DiscriminatedInterfaceSerializationProvider, ZeroIdChecker and the Bson*Serializer classes.

The fix is to declare the two fields as private static readonly IntPtr, using the exact names the code already uses. That way the call sites stay as they are, and the static constructor, which may assign readonly statics, can fill them in. I still need to check that the static constructor actually assigns both fields. If it does not, they stay zero and calls would fail at runtime instead of at compile time. A test should construct the provider and call GetSerializer, and confirm that both pointers are non-zero after the class initialises.